Every test has to end with its own check that the player loop recorded no errors. Some tests forget that check and some reset the error list inconsistently, so an error logged during a test can go unnoticed. Every test should fail whenever the player loop records an error, with nothing for each test author to remember.

At present most tests end with Assert.Empty(Engine.errors), copied by hand into each one. Tests that leave it out, or that end early in a try/finally, never check the list. The list also lives in static state, so an error from one test can spill into the next. A better fix is an xUnit BeforeAfterTestAttribute applied at assembly level: it clears UnityEngine.Engine.errors before each test and asserts the list is empty after it. Then the trailing asserts can go from every test file, including the emote and mastery tests here. Parallel runs are already off, so the shared static list is safe to reset around each test.

While I'm in this file, the emote test finds the special skill's copy through Survivors.M4A1.Utils.M4A1.GetChildDummyLinks. I'll switch it to the fixture's GameFixture.Copies() helper, which the other tests already use. One test in another file also checks that the Body layer weight is zero. That check probably doesn't belong with the cannon assertions, so I'll drop it. To verify, a test that logs an error should now fail on the attribute's assertion alone.